The productivity toolbox looks up the undefined-time entry using a ProductiveState member that no longer exists. The ProductiveState enum now follows the database ids, where the undefined rating is called Undefined, so the toolbox fails to compile. It needs to use the current member so undefined totals and percentages are reported again.

ProductivenessToolbox fills two values from calculationResult.ProductiveStates. TotalUndefinedTime takes the first entry with ProductiveState.None and reads ProductiveStateTotalTime.TotalSeconds. TotalUndefinedPercentage does the same lookup and reads ProductiveStateTotalPercentage. The ProductiveState enum is now keyed to [productiveState].[id] and has Productive, Unproductive, NotToEvaluate and Undefined. There is no None member. The rating these lines mean is Undefined (id 4), so both lookups should use ProductiveState.Undefined.

I keep First() and do not switch to FirstOrDefault. If the calculation leaves out the undefined entry, First() still throws. Whether every rating is always produced is something to check in the calculation code, not something to change here. Other callers that use the old names NotEvaluated, None or Specific probably need the same rename as well. A test should give a result with an Undefined entry and check that the undefined time in seconds and the percentage come from that entry.